The survivor export/import and inventory-building code is hard to follow because its local variables have names that say nothing about what they hold: core and core2, item2, MyObject, AltItem, temp, Dump, and a parameter called stat that is really an equipment slot position. Anyone reading or extending the survivor export or the inventory lookups has to trace each one back to see what it refers to. Please give these meaningful names so the code reads for what it does, without changing any behaviour, save-file output or export format.

The survivor export writes sub 5 and sub 6 of SurvObj as count-prefixed lists. Sub 5's entries give three values each, with the third trimmed at a '.' or ','. Sub 6's entries give a single value each. These are held in locals called core and core2, which says nothing about their content. From how they are used, sub 5 looks like the survivor's skills and sub 6 its traits, so I will call them skills and traits. Elsewhere the same kind of naming hides meaning. In the item lookup, item2 holds the type name left after the 16-character "EItemTypeIndex::" prefix is dropped, and that name is the TypeIndex key. typeName says exactly that.

InitItems and BuildIndex both start with a local called MyObject, which is the selected inventory, InvenList[InventChoice]. I will call it inventory in both so the two methods read the same way. Inside InitItems, AltItem is one of the Instances subs, the per-type list of item instances, so instances fits. AddToSurv takes a parameter named stat, but it indexes TheSubs, not TheStats. The callers use it to pick an equipment slot under a given sub, so slot describes it and avoids confusion with the TheStats list it then clears and refills.

There are two small cleanups with the same aim. In the random-value block, tempInt is assigned from rand.Next(1, 255) and used once. Calling rand.Next inline where the value is stored reads more directly. Nothing between the old assignment and its use touches rand; the Split in between is plain string work. So the random sequence and the range stay the same, with 1 included and 255 excluded. When setting the survivor's first stat from the account counter, the value is already a string. Convert.ToString on a string gives the same reference back, and null stays null, so dropping that call changes nothing. The increment line still needs its conversions.

I am choosing pure renames rather than a larger restructure, even though the code invites one. The repeated PropertyName.Remove(Length - 11) and Remove(Length - 13) suffix stripping could move into a helper. The hard-coded sub positions 4, 5 and 6 could become named constants. I am leaving both out so the change stays behaviour-neutral and easy to check. The traits count line still reads SurvObj.TheSubs[6].TheSubs.Count rather than going through the new local. It is the same object, so I leave that expression alone too.

The same vague names turn up in the item-editing code in a related file, and I want those consistent. There, temp holds the type name from stripping the "ItemInstances" suffix, so it becomes itemType. Dump is the out value from the ClassLists lookup and becomes shortName. ammoclass actually holds the gun's class name, used to look up its ammo in UILists.GunAmmo, so gunClass is the honest name. Each rename has to cover every use within its scope, including the string building in the export loops, or the code will not compile. The compiler catches a missed one, which makes this fairly low risk.

Since nothing is meant to change in behaviour, a test should pin outputs, not structure. Exporting a known survivor should give byte-identical lines. That covers the skills count and its three-field lines with the decimal trimming, then the traits count and its values. Importing should set the same Index values through AddToSurv and advance the account counter the same way. With a seeded Random, the patched fifth segment of temp[5] should match what it was before. Building the inventory from saves with odd and even sub counts should give the same ItemClassList keys, TypeIndex entries and InventoryList names.